The test host cannot yet run the standard formation's run, jump and double-jump path. A test needs to check that running pushes the grounded characters and that jump and double jump each fire once. The scene setup and brigade stats do not support this today.

The test host builds a scene stub by stub. It builds DialogSystem, then FormationStartPointSystem and the input pieces, but it never builds an EffectSystem. BuildBrigade sets BrigadeStats with only initialMaxHealth, initialMaxStamina and initialMaxPower. That is probably enough for the line, fail and petrified tests, but I expect the standard formation's jump logic to spawn effects through EffectSystem and to spend stamina. With no effect system, and with the refill time and dose left at zero, a jump would probably either throw or behave oddly, for example by refilling instantly or dividing by zero. I still need to check how the stamina code uses these two fields.

The simplest fix is to build an EffectSystem alongside the other systems. I also want to give initialSingleStaminaDoseRefillTime and staminaSingleDose a value of 1.0f each, which keeps the numbers small and predictable. I will not stub effects out inside the jump code, because I want the test to stay faithful to the game. The new test should pin down several things. A horizontal press gives grounded characters an x velocity above 1 and moves them right. The first jump sets y velocity to jumpSpeed, 8.0 here. A mid-air tap gives one double jump. A third tap leaves y velocity at zero.